The inventory location view model never registers its field rules, so a blank location name is accepted with no error. It should report "Location cannot be blank." whether the model wraps an existing location or creates a new one. Otherwise invalid locations can be saved.

InventoryLocationViewModel has a CreateValidations method that adds the rule for LocationName via AddPropertyValidation. Neither the entity constructor nor the constructor that creates a new InventoryLocation calls it, though, so the rule is never registered and the property always reads as valid. Other view models in the framework have the same gap. I am fixing them all with the same approach: a private OnInitialised step that each constructor calls once the base has run. For models such as JobComponentMappingDetailViewModel, it also runs their other setup.

I could have the base class call an overridable hook instead. That would be a virtual call during construction, before derived state exists, so I keep the call explicit in each constructor. The context-only constructor still needs a look. If it chains to another constructor, that one should do the call, and it must not be called twice, or the rules would be registered twice. A test should check that a blank or whitespace LocationName produces the blank message through both constructors, and that a non-blank name clears it.